Menu navigation behaves badly with a held stick and uneven grids. Holding the left stick should step through a list at a steady rate of one entry every 0.1 s, not race or stall. Moving the highlight into a row with fewer columns should land it on that row's last column, never on a column that does not exist.

The menu test builds several MenuNavigation layouts at once: a vertical list, a horizontal one, and a 2×3 grid "B". It already drives them with arrow keys and with the LS_Y_1 and DP_X_2 axes. I want two more guarantees. First, a held axis must repeat at a fixed interval. I'll add a 12-entry list "L", Reset it, hold the stick down for 30 frames and expect buttonPosition to be exactly 5. That count probably assumes the test's frame step and that the first step waits out the interval, so the repeat timer has to be time-based and not tied to frame count. Second, the grid's top row gets trimmed to two columns.

Earlier steps leave B at row 1, column 2. Pushing up must then give RowIndex 0 and ColumnIndex 1. Right now the column index probably carries over unchanged and points past the shorter row. I'll clamp the column to the last column of the target row rather than wrapping it or refusing the move, since clamping keeps the upward intent. The navigation code itself needs both fixes, and I still need to check that RowIndex and ColumnIndex are exposed for the test.